The desktop HMS code still imports the shared MVVM, dialog, command and localization helpers from the Jalbebex namespaces. Those libraries now live under Quirco. Every file that uses them needs to point at the new namespaces so the solution keeps compiling against the renamed packages.

This booking split view model pulls its commands, dialogs, view-model base types and localizer from Jalbebex.Common.Mvvm.* and Jalbebex.SimpleLocalizer. It also has a static import of SimpleLocalizerMixin, which is probably where its Loc calls come from. The shared libraries were renamed to Quirco with the same sub-namespace layout: Common.Mvvm.Commands, Dialogs, ViewModels, SimpleLocalizer. So I only need to swap the root of each using directive, keeping the static import static. Aliases or a compatibility shim would leave two names for one thing.

The same swap is needed across many other files. Some reference types by fully qualified name, such as Jalbebex.Common.Mvvm.Commands.CommandKind passed to WithButton, so I also have to search for qualified uses in code bodies and probably in XAML clr-namespace mappings, not just the using lines. Project and package references probably need a look too. The real check is a clean build with no remaining Jalbebex identifiers, since behaviour shouldn't change.